The headless driver in Program keeps the whole hub-world tuple (player, wave controller, reward controller) across the run, though it only needs the player, and a game test also asserts on the reward controller's fields. Both should rely only on the player and what is observable in the scene, so they stop depending on other parts of the hub setup.

Today the loop starts with a defaulted tuple `hub`. Each time the scene becomes "Hub World" it reassigns it from `Scenes.HubWorld()`, calls `play(hub.player, ++hubFrames)` on the other frames, and at the end uses `hub.player is Player player` to log the weapon, health and money. Nothing reads `waves` or `rewards`. I'll keep a plain `Player player = null` and assign only `Scenes.HubWorld().player`. The final pattern variable would then clash with that local, so the end check becomes `player is not null`. That matches the old type pattern, which also skipped Unity's overloaded equality. The in-loop check stays `!=`, as before, so a destroyed player still stops `play` from being called.

In GameTests, the assertion that `hub.rewards.health` or `hub.rewards.money` is null is dropped. The test still pins down the pickup's effect on `maxHealth` and `money`, and that no `HealthPickup` or `MoneyPickup` objects remain, which covers the same outcome through the scene.